The level map built for tests starts with its four upgrade hints (scope, muzzle, magazine, ammo) hidden, although in the game they stay visible until the first part of that kind is bought. Tests must switch a hint on by hand before checking that a purchase clears it. The built scene should start with all four hints shown.

The scene builder fills a `MyLevelSelection` on the `robin` object and activates only `ScrollBarOfLevels`. The highlight objects `HighlightedScope`, `HighlightedMuzzle`, `HighlightedMagazine` and `HighlightedAmmo` stay in whatever state `Fill` leaves them, and that is probably inactive. So the gun test calls `MyLevelSelection.instance.HighlightedScope.SetActive(true)` before it upgrades. That hides a real question: does the game's own state really have the hint up at that point? Other tests are moving from forcing panels active to driving the real flow, like Play, Upgrade and Buy, and this setup should match that approach.

I would rather fix the authored starting state in the builder than keep patching it in each test. The builder stands in for the scene as designed, and the hints are designed to show until something hides them. I keep the existing `Fill` call and the scroll bar activation, holding the result in a local. Then I switch all four hints on, not just the scope, because each kind has its own "until first bought" rule. The manual `SetActive` in the gun test then goes. A test should pin that a fresh menu shows each hint, and that buying a part of one kind hides only that kind's hint. I still need to check in the game code where each hint is cleared.